Several drive operations misbehave when a port has no drive or a file step fails. Asking to upgrade a drive always reports success, even when the request was ignored or the index has no drive. Refreshing the event summary or the drive information for a port with no drive can index past the drive list instead of failing cleanly. Exporting the UFM reports success even if the read from the drive failed, and other write errors escape. Importing from a file that cannot be opened is not reported as a failed load. Each of these should fail visibly and leave the program usable.

Right now UpgradeGD guards with idx < _ports.Count and then reads _gatedrives[idx], and it returns true on every path: when an upgrade is already queued, when the index is out of range, and when it actually queues. Its doc comment even says the return value means nothing. RefreshEvSummary has the same _ports guard before indexing _gatedrives, and the int overload of GetDeviceInfo indexes _gatedrives with no check at all. The port list and the drive list are not the same length when a port has nothing attached, so a call for such a port can run off the end of _gatedrives.

The fix I want is to check each index against _gatedrives.Count, because that is the list being indexed. UpgradeGD should return true only inside the branch that adds to _gd_upgrade_list, and false otherwise, and its comment should say so. For GetDeviceInfo, a short-circuit check in the int overload is enough: a missing drive simply counts as a failed read, and the caller probably already turns that into the "Refreshing the information failed." message. I prefer this to validating in every caller, since the int overload is where the index is turned into a drive.

The UFM export currently ignores the bool from DumpUFM and writes whatever landed in contents, then raises GDUFMDump_OK. I will check that result and raise GDUFMDump_FAIL and return false when it fails. The write itself only catches UnauthorizedAccessException; writing to a path like one under /proc can throw an IOException instead, so I will catch both with an exception filter rather than a bare catch-all, keeping unrelated exceptions visible.

For the load, WriteUFMDump can throw FileAccessException when the source file cannot be opened or read. The surrounding logic only handles a false return, so I will catch that exception and treat it as written = false, which sends it down the same failure path as a file that WriteUFMDump refuses, including the existing failure event. The UFM code itself is also changing to format only after the source is read and accepted, so a failed load should leave the drive's UFM as it was; I still need to confirm the caller's failure branch restarts the session the same way for both cases.

A test should pin down that UpgradeGD returns false for an index with no drive, that RefreshEvSummary for such an index returns quietly, and that refreshing the drive information there reports "Refreshing the information failed.". For the UFM, a truncated file, a missing file and an export to an unwritable path should each produce the matching "could not be imported from" or "could not be exported to" message, after which reconnecting shows the drives again with the UFM content kept.